The effects script that builds scenery for each location (mountain, desert, Mars, forest, winter) casts every cloned prefab to GameObject, even though cloning a GameObject prefab already gives back a GameObject. Those casts add noise, draw redundant-cast warnings from the IDE and analyzers, and make the code look as if a type conversion were needed. I want the scenery loaders, and the similar spawning code in the runner, clouds and arcade scripts, to read cleanly without those casts. Behaviour must stay exactly the same: same prefabs, same positions, same rotations, same arrays filled.

Each location loader in EffectsScript sizes two arrays, ListGOForSp1 and ListGOForSp2, to the length of its prefab array (MountainPrefab, DesertPrefab, MarsPrefab, ForestPrefab or WinterPrefab). It then clones every prefab twice at Vector3.zero with Quaternion.identity and calls Config(). Every clone goes through an explicit (GameObject) cast before it is stored. That cast is left over from the non-generic Instantiate, which returned UnityEngine.Object. The engine version in use has the generic overload, which returns the same type as its argument, so the compiler already picks it here and the cast does nothing.

My fix is to drop the cast at each call and let the generic overload return GameObject directly. This only works if the prefab arrays are declared as GameObject[]. The target arrays are GameObject[], and each assignment will only compile without a cast if the source elements are GameObject too. I'll check the field declarations rather than assume. If any of them turns out to be typed as Object or some component type, that loader needs a different fix. I decide against rewriting the five near-identical loaders into one shared helper. It would remove the duplication, but it turns a purely mechanical cleanup into a structural change, and I want this one easy to review line by line.

On edge cases, the runtime behaviour does not change. The generic overload does the same clone as before, with the same position, rotation and no parent. A null or missing prefab slot fails inside Instantiate whether or not a cast follows, so nothing about that case changes. Loop bounds, array sizes and the Config() call all stay exactly as they are.

The same pattern shows up elsewhere, so I'll clean it in the same pass. EffectsRunnerScript fills three arrays per location with cast clones. CloudsControler, the Arcade namespace helper and RunnerController use "as GameObject" after Instantiate. The "as" form hides type mismatches behind a null, so removing it is an improvement on top of the tidying. While I'm in RunnerController, the boolean ternaries assigning active and inactive can become plain comparisons, with active set to i != playerID. The Arcade switch on DataScript.Instance.m_LocationID carries an (int) cast that I'll drop only after confirming the field's type makes it redundant. Otherwise the case labels would stop matching.

For testing, the first check is that the project compiles with no new errors and fewer redundant-cast warnings. After that I'd run a play-mode check for each location loader. It should confirm that both arrays match the prefab array's length, that every entry is a distinct non-null clone at the origin with identity rotation, and that the result matches what the loaders produced before this cleanup.